The screens that build API addresses from the stored server settings call the settings decryption helper as a string extension method. That call style no longer matches how the helper is meant to be used, so these call sites must call it plainly while producing the same URLs.

In the party-quantity lookup, the URL is built from `verilerim.First()`. It decrypts `VeriTabaniYolu` and `Port` with `.DBTdecrypt()` in extension style, then appends the stock code, user and password. My inference is that `DBTdecrypt` is meant to be called as an ordinary static member of `Sifrele`, not through the receiver, so these call sites should spell out `Sifrele.DBTdecrypt(...)`. I could keep the extension form by reshaping the helper instead. But the depot list and tax-office list screens are moving to the explicit call too, and one convention across the project reads better than two.

The call still receives the same stored value, so a null or empty field should behave as it does today. I still need to confirm that `Sifrele` is reachable from this namespace. I also need to find every other `.DBTdecrypt()` use so nothing is left on the old form. A test should fix the expected URL for given stored host, port and credentials and show it is unchanged.